The base-chest tests cover crafting from nearby chests, but not the other places the plug-in is meant to reach. Nothing checks that placing a build piece draws whatever the bag lacks from the chests. Nothing checks that the alternate use on a smelter loads ore and fuel from both the bag and the chests. Nothing checks that chests inside another player's ward stay out of reach until that ward admits the player. Each of these touches other people's stores or a station's saved state, so a silent regression would be costly. I want tests that pin all three down.

Today the test class checks crafting from chests and the toggle that turns it off. Building and stations are listed among this file's jobs, yet no test here exercises them, and neither does ward ownership. The test world also can't support these cases yet. It has no ZoneSystem object, which placement or ward code probably reaches for. Its smelter has no add-ore, add-fuel or empty switches to interact with. I'll give the world a ZoneSystem. I'll attach the three smelter switches while the smelter object is inactive, then reactivate it, so the Smelter probably sees them when it wakes and wires them up.

For building, I'll make a bare "wood_wall" piece under the prefab root that needs 10 Stone. The bag gets 4 and the second chest 20. I'll call Player's private TryPlacePiece through AccessTools instead of simulating input, because input would pull in the whole placement ghost and raycast machinery. The assertions are that placement succeeds, the bag ends with no Stone and the chests hold 14. That pins the bag being drained first and only the shortfall of 6 coming from the chests.

For the smelter, the bag holds 5 CopperOre, another chest holds 3 and a chest holds 20 Coal. I'll invoke Player.Interact with the alternate flag on the ore switch and then the fuel switch, running frames after each. The assertions go against the smelter's ZDO, not against any plug-in state: 8 queued, fuel at 10, no ore left anywhere and 10 Coal still in the chests. So ore from both sources is loaded in one use, and fuel stops at 10 without emptying the chest. That stopping point is probably the smelter's fuel cap.

For the ward, I'll place a "guard_stone" at the second chest with creator 2 and radius 2, and enable it. The bag gets 10 Wood and the chest 30. HaveRequirements for the Club must be false while the ward shuts the player out. After AddPermitted with the player's id, I'll run 60 frames and expect it to become true. The gap of frames is there because chest membership is probably refreshed on a delay rather than instantly. The test should pin that admission eventually takes effect, not that it happens on the same frame.